In the recording review screen, selecting a folder that has no recordings and pressing play throws an error. Stereo recordings report double their real length and play trailing silence. Each playback also leaves the previous loaded clip in memory. Playback should do nothing for an empty folder, give stereo files their true length, and not accumulate clips.

PlaySelectedAudio reads dropdown.options[dropdown.value].text with no check. When a folder has no recordings the dropdown has no options, so the index is out of range. I will return early when options is empty, before that lookup. LoadWavFile builds samples as interleaved values and passes samples.Length to AudioClip.Create. That argument is frames per channel, so a stereo clip gets twice the frames it needs. SetData fills only the first half, and the rest plays as silence. Passing samples.Length / channels fixes stereo and leaves mono unchanged.

Every play creates a new AudioClip and overwrites audioSource.clip, so the old clip is never freed. I will destroy the previous clip just before assigning the new one. This assumes only this code sets that source's clip. If a clip is assigned in the inspector, it would be an asset that must not be destroyed, so that needs a look. Tests should cover three cases: a stereo file's clip length equals frames / sampleRate, an empty folder does not throw, and repeated plays do not accumulate clips.